During a migration with the detailed progress window, the wrong GUI refresh category is held back. Dashboard refreshes probably keep firing while the project changes underneath. Dashboard refresh events should pause for the whole migration and resume once it ends or fails.

Today the static entry point of DetailedProgressMigrater calls GUIChangeTracker.Instance.SuspendEvent with GUIRefreshCategories.ProjectStatistics before it builds the migrater. It then runs the migrater and waits for the progress form to close. The matching ResumeEvent sits in a finally block. The try/finally pairing is sound. The problem is the category: what has to stay quiet during migration is the dashboard refresh, not project statistics. I switch both the suspend and the resume to GUIRefreshCategories.Dashboard, keeping them symmetric. I could suspend both categories, but nothing here shows that statistics still need holding, and an extra suspend only widens what the finally has to undo.

The file probably needs a using for RentaZo.Common so that the Dashboard category or its related types resolve. I still need to check where that category is declared. The finally still guarantees the resume even when run or the wait throws. A test should check three things: Dashboard is suspended while the migration runs, it is resumed afterwards even when an exception is thrown, and ProjectStatistics is no longer suspended by this path.